On the Super Seven ticket machine, the chosen bet carries over to the next player. If a player whose level is too low for that bet presses spin, the server refuses the spin. We want a regression test showing that this refusal appears to the player as exactly one message, not several stacked popups and not none. The carried-over bet must also not leak into tests that run afterwards.

The ticket tests already cover the triple seven machine at max bet. They check that a spin deducts the max bet's tickets, using the `Reply` helper to answer "ReceivedSpinTripleSevenSlotHandler". Nothing checks what happens when the server refuses a spin. The likely way this arises in practice is a bet the machine remembers from an earlier, higher-level player. If the client shows the refusal message more than once, for example through both the spin path and a generic error path, the player gets stacked dialogs. I want that pinned down.

I'll build the scenario with the game itself rather than setting the bet field directly, because that matches how it really happens. First I boot `GameFixture`, set the player to level 10, enter "SuperSeven", wait for `m_bIsIdle`, click MaxBetBtn and spin once with a reply. Then I boot again as a new player and set them to level 8. I enter the machine and spin without touching the bet. The test waits until `GameFixture.Answered("SPIN_TRIPLE_SEVEN_SLOT", 6)` shows the refusal went through. It then runs for another second so a late duplicate popup has time to appear, and asserts there is a single `MsgButtonHandler`. I use `Assert.Single` rather than a "nonzero" check because it fails on both a missing message and a duplicated one.

The remembered bet lives in `TicketGameBetData.Instance.m_iTicketSuperSevenBet` and survives the reboot. So I reset it to 0 in a finally block. Otherwise later tests that run at level 8 would start on a bet they cannot place.